The touch handling code identifies HUD items and touch phases with bare integers. Touch phases are 0, 1 and 2, "nothing" is -1, the sight panel is 8, and groups are 10 and 11. Nothing ties these numbers to the HUD collider indices used elsewhere, so they are easy to break when the HUD layout changes. Touch code should express these ideas by name and stay consistent with the mouse and HUD code, with no change in behaviour.

Today TouchControl fills a TouchAction whose group, type and over default to -1. It calls addAction with 0 for a touch that began, 1 for moved or stationary, and 2 for ended or canceled. After hitCastColliders it sets group to 11 for any hit other than index 8, and to 10 when the hit is index 8, the sight panel. NavigatorControl then compares ta.type and ta.over against the same literals. The meaning of these numbers lives only in comments and in HudControls.getIndex, so a renumbered collider would silently break touch routing.

I'm switching to the shared HudItems and HudRanges names that the mouse path, HudControls and HudLayout are moving to. I'm also adding TouchActions names for the phase and group codes (iEnter, iStay, iLeave, iSelection, iNavigation, iNothing). Phases and groups are not HUD indices, so folding them into HudItems would mix two separate value spaces. That is also why over defaults to HudItems.iNothing while type and group default to TouchActions.iNothing. The values must stay exactly as they are: HudItems.iNothing is -1, the sight panel is 8, and groups 10 and 11 keep their numbers, since consumers may still read them. A test should pin each constant to its old value and check that a touch on index 8 yields the navigation group while any other hit yields selection.